The expression parameter that carries the stored argument array is named `parameterparameter`. That name is hard to read and does not follow the camelCase style of the neighbouring `targetParameter`. It should get a clear, consistently cased name so the invocation-building code is easier to follow. Behaviour must not change.

The method builds a compiled delegate from expression trees. It declares a `target` parameter of type object and a `parameters` parameter of type object[]. Each element of the array is indexed by position and converted to the matching `ParameterType`. It then builds the call and compiles the lambda once into an `Action<object, object[]>`, which is wrapped in a closure over `target` and `values`. The local holding the array parameter is called `parameterparameter`. It sits next to `parameters`, the reflected parameter list, and reads like a typo. Renaming it to `parametersParameter` matches the string name "parameters" and the existing `targetParameter` pattern.

This is a pure local rename. I have to update the declaration, its use inside `Expression.ArrayIndex`, and its use as the second lambda parameter, and leave nothing stale. The runtime expression name "parameters" stays the same, so the compiled delegate behaves identically. An existing test that invokes a stored method with positional arguments is enough to confirm nothing regressed.